The metaclass nested inside TCustomActionList has a meaningless name, `ph`. Its singleton field is `axi`, and its virtual constructor method is `anv`. Anyone reading the static constructor or the ClassName/InheritsFrom helpers cannot tell that these refer to TCustomActionList's class reference, and callers that create instances through the metaclass call `anv` instead of something readable. I want this metaclass to follow the descriptive convention being adopted across the VCL classes, so the code can be read and extended without guessing. Behaviour must stay exactly the same.

TCustomActionList carries a nested class `ph` derived from ClassReference. Its constructor sets FInstanceTypeHandle to TCustomActionList's type handle. Its static constructor stores a fresh instance in the static field `axi` and then runs TCustomActionList's class constructor. Its virtual `anv(Component AOwner)` returns `new TCustomActionList(AOwner)`. The outer static constructor passes `ph.axi` to GroupDescendentsWith together with `TControl.ControlClass.avm`. The seven TMethod(4u) class-level helpers, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, all take `ph Self`. Nothing is broken at runtime. The problem is that none of these names says what they are.

The same cleanup is happening elsewhere in the namespace. THwndWrapper's `nt` becomes MetaTHwndWrapper, TApplication's `nw` becomes MetaTApplication, and TFieldDef's `jo` becomes MetaTFieldDef, each with `Instance` for the singleton and `Create` for the factory. TCanvas already exposes MetaTCanvas. I will follow that pattern here: `ph` becomes MetaTCustomActionList, `axi` becomes Instance, and `anv` becomes Create. TControl.ControlClass already has a readable class name, and its singleton is being renamed to Instance as part of the same sweep, so I will update that reference in the static constructor too.

I considered keeping the old names as aliases to avoid breaking callers. The other classes in this sweep are renamed outright, and callers such as the hint-window code switch from `anv(...)` to `Create(...)`. A mixed state would be worse than a clean rename. The rename keeps the order of the static constructor intact: Instance is assigned before TCustomActionList's class constructor runs. That order matters, because the outer static constructor reads Instance when it calls GroupDescendentsWith.

Other code probably reaches this metaclass by its old names, for example to create action lists by class reference, or through the TControl.ControlClass singleton. Those call sites need a project-wide search, and anything that looks the types up by name through reflection needs a look too. A test should check three things: that TCustomActionList.MetaTCustomActionList.Instance is non-null after the class is touched, that Create(owner) returns a TCustomActionList owned by that owner, and that ClassName and InheritsFrom give the same results through the renamed Self type. The build itself will also catch any stale reference to `ph`, `axi` or `anv`.